The static dictionary in PersistantWindowStateViewModelBase is named _structure. That name says nothing about what it holds. It should be renamed to describe its contents, one WindowSettings per runtime view-model type, so the per-type lookup reads clearly. Behaviour must not change.

PersistantWindowStateViewModelBase keeps a private static Dictionary<Type, WindowSettings> called _structure. In the constructor it looks up GetType() in that dictionary. If there is no entry, it creates a new WindowSettings, adds it, and assigns the result to WindowSettings. The summary comment already explains that every instance of a derived class shares one settings object. The field name does not say this, so anyone reading the TryGetValue and Add calls has to go back to the declaration to know what is stored. The only problem is the name.

I'll rename the field to _windowSettingsByType. The name then states both the value and the key. The field is private, so the rename only touches the declaration and the two uses in the constructor. Keying by GetType() and the lookup-then-add logic stay exactly as they are. A test that checks two instances of the same subclass share one WindowSettings, while different subclasses do not, should still pass unchanged.